When loading a whole invoice for return, any failure is silently swallowed: the user gets no message if the database query fails or the return total cannot be computed. The connection also stays open if loading throws partway. Users should see the error text, and the connection should always be released.

Right now the handler builds a SqlConnection, opens it, fills a DataTable into GV_FactorBargasht, and closes it explicitly. Then it totals column 23 into Txt_MablaghBargasht with int.Parse. All of this sits in a try with a bare catch that does nothing. So if Open, the adapter fill, or the parse throws, the user sees an empty or partly summed total with no explanation. And if anything throws between Open and Close, the connection is never closed. CodeBargasht is set to 1 after the try either way, and I'm leaving that alone.

I'll wrap the connection in a using block so it is disposed on both the normal and the exception path. The existing Close can stay inside; it is harmless. I'll change the catch to take the Exception and show ex.Message through the same MessageBoxInfo dialog the method already uses for its validation message. That keeps the UI consistent and avoids adding a logging path. The int.Parse totalling keeps its current behaviour; a fractional or non-numeric amount will now surface as a visible message instead of a silent partial total. A test should force a bad connection and a non-integer amount and check that a message appears and the connection is released.